Several ZW050x and ZW040x programmer tests check only the easy path, so real faults can slip through. Writing RF options to SRAM from the ZW050x window, for example, stores none of the values the user entered. The tests should also cover these cases: rewriting an NVR that already holds data, writing RF options to SRAM and reading them back, rejecting a non-hex value for the command-line `-hw` option, and ZW040x calibration leaving every flash byte except byte 6 unchanged. Then these faults, and any return of them, would make the tests fail.

The existing NVR test only reads TXCAL1 and TXCAL2 back after a console write and checks bytes 49 and 50 of the NVR dump. It never writes from the window onto an NVR that already holds data. That is the harder path: the user is asked to confirm, and the flash has to be erased before the write. I want to set Txcal2TextBox to "23", click NvrWriteButton, and then expect 0x21, 0x23 at offset 49. The test session presumably answers the prompt with a confirmation. A wrong order, such as writing before erasing, or dropping the new value, would show up as a stale 0x22.

The RF options test writes the options to flash and then runs program and compare. It never touches SRAM. In the actions code, SramGetUserFlashSettings checks for ZW040x while the active view is a ZW050xForm. For a ZW050x chip that combination never matches, so it returns null, and SRAM gets no RF values. The fix I am making there tests for ZW050x and takes the settings from ProgrammerActions.GetUserFlashSettings, not from a fresh CreateFlashSettings. A fresh object would not hold what the user typed. The test should click SramWriteOptionsButton, read SRAM with `-sr`, and check 0x2A at 0x0F05 and 0x0B at 0x0F08 of the 16384-byte image. Those offsets are where I expect the normal and low TX power for channel 0 to sit. The `-fo` text check alone would pass even when SRAM is wrong.

The hardware-value test only covers a valid hex string. I want a plain command-line run with `-hw XYZ` to exit with code 1, so that a bad value is rejected and not quietly stored. This needs no window, so Sim.Run with the interface and chip arguments is enough.

The ZW040x calibration test currently runs on a blank chip and asserts only that no message is shown and that byte 6 becomes 0x0B. On blank flash, a calibration that rewrites the whole page with 0xFF padding would pass. I want to program a 64-byte pattern first, with byte 6 set to 0 so the change is visible. After calibrating, byte 6 should be 0x0B and byte 7 should still equal the pattern byte. I check only byte 7 as a neighbour, but any read-modify-write mistake in the page would probably hit it too.

Other parts of the same work belong with these tests. A range end like "1-x" in the lock-bits text box must produce one message and leave the lock bits alone. That means catching any Exception there, not only ApplicationException. A failed MtpAutoErase should now report an error and fail the SRAM write. Ctrl+Alt+C should no longer also start the CRC check. The sector-protection test gets its own assertion for the bad range.